When a player's stored Facebook score is already 60 and they then score 50 locally in time mode, opening the Facebook board must not overwrite the better stored score. The board should keep 60 and show the player with it. A worse run must never cost a player their standing.

The board tests already use a fake FacebookGraph with a scores dictionary and AddPlayer. Another test covers a player who is missing from the scores. No test covers a player whose stored Facebook score is higher than their local best. That is the case where a careless sync could replace a good score with a worse one. I'm not changing the sync code itself, so I should still check that it compares the stored score with the local score before posting. The case I care about is the stored score being strictly higher. The test name, "NotLower", reads as though it also covers equal scores, but this test doesn't check that.

The test seeds the player at 60 with AddPlayer. It records 50 in time mode through Helpers.UpdateScoresWith, then logs in and opens "facebook". It checks two things. FacebookGraph.scores for the player must still be 60, so the backend was not overwritten. Row 1 must read "1 Sam(you) 60", so the board shows the kept score.